When connecting to several devices fails and no error handler is given, the caller's continuation never runs, because the first error is thrown straight away. The caller should still get its continuation, see that the devices are not connected, and then receive the error.

Right now, in the post-phase action, each per-device error is wrapped and passed to the handler when an error handler (`exeption`) is supplied. Without one, the `else` branch loops over `_exeptions` and throws an `InfoException` built from `_resources.Exception_Connect` for the first entry. Barrier then passes that exception on to the `SignalAndWait` calls. So `postCommandAction` is skipped entirely on this path, and anything the caller does in its continuation, such as checking state or cleaning up, never happens.

I'll invoke `postCommandAction(this)`, with a null check, at the top of the `else` branch, before the throw, and update the comment to match. Reordering is simpler than catching and rethrowing around the loop. One risk: if `postCommandAction` itself throws, that exception replaces the connect error, which is probably acceptable. I still need to check whether the success path already calls `postCommandAction` elsewhere, so it isn't run twice. A test should fail a device with no handler and assert that the continuation ran once, observed the devices as not connected, and that `SignalAndWait` still throws the `InfoException`.